The distillate results are incomplete. There is no main tab that lists the flow rate of each distillate stream, and the composition tab is not filled in for larger component lists. For the distillate tab, the report should show the results basis, then one flow-rate row per distillate stream that actually exists. That means liquid, liquid 1 and liquid 2, and vapor, including the streams from a second condenser. The composition tab should show the basis and then component tables of at most six columns each. The listed streams must match what the composition table shows, so the two tabs agree.

This part of the Reporter class already has a helper, PopulateDistillateCompositionTab_, that writes one composition table. It takes the tab, a node, the basis, a column count and a starting column. Nothing here turns that into a full tab, and nothing reports distillate flow rates. The distillate form probably expects tab-level routines for both, so I need to check how the form builder calls them once they exist.

The composition tab is the simpler one. I write the Basis element first. Then I take ControlContext.ComponentList.components.count and step StartCol in blocks of NCols = 6, calling the existing helper once per block. With seven components that gives two tables. With zero components the loop never runs and only Basis is written. I pass the Basis node through as the helper's node argument. What the helper does with that argument still needs a look.

For the main tab, the streams have to match the composition table. The basis is ControlContext.ResultsBasis.value. Only an exact "Mole" reads ".F"; any other value reads ".Fm". I detect a second condenser by matching the condenser type against "2nd condenser". A partial condenser is detected by matching "^(Partial)". When there is a second condenser, that test is made on Condenser2(1), otherwise on the first Condenser.

The phase decides which liquid streams appear. For "Vapor-Liquid" I list LiqDist(1), plus C2LiqDist(1) when there is a second condenser. For any other phase setting I list Liq1Dist(1) and Liq2Dist(1), plus their C2 counterparts when there is a second condenser. With a partial condenser, a single vapor row is added: C2VapDist(1) when there is a second condenser, VapDist(1) otherwise. The first condenser's vapor stream is deliberately left out in the two-condenser case, because the composition table does the same.

I could write a separate if-block with its own BuildDataElement call for each stream. Instead I build parallel lists of stream paths and labels, then loop over them, resolving each path plus the flow suffix through ControlContext.resolve. The reflux splitter main tab uses the same pattern, so the two stay alike. It also keeps the stream rules in one place, where they are easy to compare with the composition helper's tests. If that helper's conditions ever change, this list has to change with it.

A test should fix the element order: Basis always comes first, then the flow rows in list order, with the exact labels. It should cover each combination: vapor-liquid or two liquids, one or two condensers, partial or not. It should check that a basis of "Mole" resolves ".F" and anything else resolves ".Fm". For the composition tab, it should check that 6 components give one table, 7 give two, and 0 give Basis only.